The win/lose screen at the end of a game shows nothing about level progress. Players should see how many more wins they need to reach the next level, for example "再赢2场升到2级" after a first win. This gives them a clear goal after each game. The game test should check this text.

At the end of a win, the test checks the win panel and the score counts. After that it sends GetBattleDatas and AskRinking, then waits in one Bot.Until for both replies and for Player.Me.baseInfo.exp to reach 1. The WinloseUI has no text telling the player how close they are to the next level. So I am adding an uplv text to the screen and filling it from the player's exp and the wins still needed for the next level. How it gets filled, and whether a fresh exp value reaches the client in time, still needs a look in the UI code.

In the test I assert the exact string "再赢2场升到2级" right after the score counts are checked. I also move the exp == 1 wait into its own Bot.Until before the two requests. That way the exp update is settled as its own step, and the later wait only covers datas and ranks. The text check should pin down the remaining-wins count and the target level in the message.